Some comments in the timeline view model still carry internal planning labels such as "Vector 7 Task 4" and "Vector 9". These tags mean nothing to anyone reading the code today. The comments should simply describe what the field is for, without the planning references.

Two comments in the timeline view model start with internal planning tags. One sits above the _laneHeaderPadding property, which defaults to 8.0 and covers the layer pre-roll padding area between the track header and the filmstrip. The other sits above the _clipboard list of TimelineClip used for copy and paste. The tags "Vector 7 Task 4" and "Vector 9" point to a work breakdown that a reader can't look up, so they add noise and will go stale. The rest of each comment already says what the field does, and that is the part worth keeping.

I'm only removing the tag prefix and keeping the descriptive text, rather than rewriting or expanding the comments. Nothing in the behaviour changes. The attributes, types and defaults stay the same, so no test is needed. Other comments in the file may carry similar tags, and those are probably worth a separate look. For this task I'll keep to these two.